A fight session with no scene skill crashes once it reaches the point where the remaining scene-skill turns are computed, because the code assumes a scene skill is always present. Fights without a scene skill should keep running normally instead of throwing.

Right now, after newiFightRound is set, sceneincident is computed as scenenumgo minus OpiSkillRound times sceneskillnum. OpiSkillRound is read from sceneskillbean cast to SkillSysBean, with no null check. When a session has no scene skill, sceneskillbean is probably null, so the cast yields null and reading OpiSkillRound throws. The existing comment already admits this. Update uses sceneincident, compared against OpiSkillRound, to decide whether to fire another scene skill. With no scene skill there is nothing to count, so the fix is to run the computation only when sceneskillbean is non-null.

I could fall back to zero or some default round value, but that would invent a skill count for a skill that does not exist. Skipping the assignment leaves sceneincident at its previous value. I still need to check that Update does not act on that stale value when there is no skill. A bean of some other type would still break the cast, so that needs a look too. A test should run a fight round with sceneskillbean null and assert there is no exception. It should also assert that, with a skill present, the example values still give 4.